The gang territory battle only works up to the point where both sides stand on the field. The test for it enters after the fight would already be running, checks the head counts and the start-time reminder, and stops. Nothing covers the rest: the field opening once bids close, the countdown before the fight, the duels, the result screen, and the winner taking the fort. I want the battle to run end to end. The winning gang should hold the territory even if the losing gang bid more, and the test should prove the whole sequence.

Today J63 has both gangs bid on territory 1, with the other gang bidding 1200. At 20.25 the hero enters through GangCity_1 and IntoFightBtn. The test checks that the hero is counted as 1/1 ally and 0/0 enemies. It then brings the other player in, waits for the enemy count to reach 1/1, and checks that the reminder reads "20:10" with its title hidden. Then the hero exits. Entering at 20.25 means the scenario is already past the 20:10 start, yet nothing fights. So the test never exercises the countdown, the duels, the award or the ownership that follows from them.

Part of the gap is on the client. The handlers for S2C_GANG_BATTLE_FIGHT_COUNT_DOWN and S2C_GANG_BATTLE_FIGHT pass straight to Client.DoGangBattleFightCountDown and DoGangBattleFight. They never set GangMgr.BattleState or start its timer. I am adding small handlers for these. The countdown handler sets FIGHT_COUNTDOWN and starts a timer of the territory's EnterSeconds. The fight handler sets START and starts a timer of BattleTime times 60. The award handler marks the state END and sets RecieveAwardMsg, so the summary knows it has something to show. Setting state in the network layer keeps the UI reading one source instead of each control guessing from the clock. The server side also has to drive the sequence from its Clock: open the field once bids close, send the countdown EnterSeconds before the fight, pair the sides into duels, send the award, and record the winner as occupier. That server work needs its own look.

I am rewriting the scenario so it enters at 20.05. At that time the bids are closed and the field is ready, but the fight has not begun. The reminder should read "20:10" without its title. The leader's Members button should list the hero by name. After the other player enters, it sends PLAYER_STATE normal, which it probably needs in order to count as ready for pairing. Next the clock moves to 20 plus 9.5 minutes. That is inside the 60-second EnterSeconds window, so the title should read "The fight begins in" and MemeberBtn should hide. At 20.25 the fight runs.

For the fight, the hero's gang is first and challenges. With equal attributes the challenger strikes first and wins every duel. The other player should see three PVP_END messages, with its left_count going 2, 1, 0, and it re-sends the normal state after each one. Off-by-one errors in lives would show up here, so I assert each value rather than only the last. The other player should then get a BRAT_LOse award. On the hero's side, the summary shows with win active, the enemy count reads "Enemies left: 0/1", and GangMgr.KillCount is 3.

One edge case matters most: ownership must follow the battle, not the bid. The other gang bid more, so at 21:00 the Occupy gangname has to be the hero's gang. If it were the other gang's, that would show the server fell back to the highest bidder. The exit check stays: QUIT_NOTIFY reaches the other player, and the hero returns to the hall with a fresh CityControl.

I am dropping the asserts on GangID being 1 and on CityControl.mSelf being the battle control. Those belonged to the entry-only version. The loaded GangBattleControl is now what the test checks. The test name changes to say that the field opens at bid close, counts down, fights its duels, and that the winner holds the fort.